The version loader in the sync cache does not fill in a product name for a virtual machine. For a VM it only picks up the hardware version, so views that show entity versions have no guest OS name for VMs, even though hosts get both. VMs should report their product name too, and a test should cover it.

IsChangeForWantedProperty in the sync cache only accepts changes to the VM's config.version, the host's product version and the host's product name. So for a VM, the loader's ProductNames never gets an entry: the guest OS full name lives under the VM's config and is never asked for. The simplest fix is to also accept a change on the whole VirtualMachine Config path, since the guest name and the version both sit inside it. I could add a narrower path for the guest full name alone. But if the property collector delivers the whole config object, the narrower name would never match, so I match Config itself. The handler that turns changes into dictionary entries probably needs a branch to pull both the version and the guest name out of a Config value. I still have to check that code, and check that getting both Config.Version and Config does not write the version twice in a conflicting way.

For the test, I load one mocked VM, vm-20, through ManagedEntityVersionLoader with TargetType.VM. I wait for LoaderStatus.UpToDate, then check that EntitiesVersions gives "vmx-09" and ProductNames gives "Windows Server 2008 R2 (64-bit)". That pins both values down for one VM.